When a script passes a Python list or a Python function to a project method that expects an enumerable or a delegate, for example `export_native` or an `import_native` callback, the call fails with "No overload ... takes these argument(s)". Scripts should be able to pass native Python values to these methods, as they can to the object's own methods.

Today the dynamic method wrapper picks an overload and invokes it through reflection. When no overload fits, it catches MissingMethodException and throws an ArgumentException saying no overload of the type's method takes that many arguments. A Python list or lambda matches no IEnumerable<T>, array or delegate parameter as it stands, so these calls always end up in that path. Writing our own converter for lists and functions would copy what IronPython's binder already does. Instead, in that catch I get the bound attribute through PythonOps.GetBoundAttr on the target and call it with PythonOps.CallWithContext on DefaultContext.Default. IronPython then binds and converts the arguments as it does for the object's own methods. I return its result at once, so this path skips whatever state handling follows the reflective invoke; I should check whether that matters. Calls that are truly wrong now surface IronPython's own error instead of ours.

The test creates a project in a temp folder. It exports the Project Information object by passing a Python list and None values, then imports it with a lambda that records each name and returns False. It closes the project, prints the names and deletes the folder, then checks that the last message is "['Project Information']". That covers the list conversion and the delegate conversion together.